When slot 414 starts while its free spins are still under way, for example because the player left after the spin that awarded them and after one free spin, the machine does not pick them up properly. The free spins' recovery work does not run when the start goes into them. The wanted behaviour is that such a start resumes the free spins on the free spins' reel engine, plays the remaining ones to their end, returns to the base game's engine, and settles in idle. The player's coins must match the server's balance, with the whole free-spins win paid exactly once.

Slot 414's module registers its free spins' workers, including Slot414FreeSpinsRecoveryWorker under Workers.FreeSpinRecoveryWorker. It then binds two of them to the state machine in code, since no file binds them. The begin worker is bound through a WorkerTransitionController on the ScatterToFreeSpin transition from "Scatter" to "FreeSpin". The end worker is bound through a WorkerStateMachineController as the state machine enters the end. The recovery worker is registered but nothing attaches it to a transition. So when the game starts inside free spins and goes from "InitGame" to "FreeSpinRecovery", nothing runs it. That probably means the free spins' engine is never activated and the recovered state is never set up.

The fix follows the pattern already there. I add a second WorkerTransitionController registration that takes the named recovery worker and a TransitionIndex for InitToFreeSpinRecovery<SpinResponse> from "InitGame" to "FreeSpinRecovery". I also update the comment so it says recovery is bound as a start goes into the free spins. I prefer this to a state-entry controller like the one the end worker uses. Recovery belongs to the specific path out of initialisation, and binding it to the transition keeps it off any other way into that state. I still need to check that several ITransitionController registrations are resolved as a collection rather than one replacing the other.

The test has to reproduce the real situation against the game server. I configure 414 so that a paid spin awards two free spins and every spin wins, reusing the setup from the test above. I post the paid spin and then one free spin, and after the first request I set ScattersForFreeSpins to int.MaxValue so no further free spins are awarded. Then I start 414 through the factory with StartSlot414Async.

The test pins down three things. First, the states visited are exactly "EndOfFreeSpins" then "Idle", with the reels' logic idle at the end. Second, when "EndOfFreeSpins" is entered, engine 1 is active and engine 0 is not, which shows the remaining spin played on the free spins' engine. At the end, engine 0 is active and engine 1 is not. Third, the session's CurrentCoins equals the server's balance, so the whole win is paid once: neither skipped nor added twice on recovery.